The SMS window on the patient tray has four faults. Saving consent records the wrong choices: the campaign settings and the last option land in the wrong fields. After the message history grid is sorted, double-clicking a row opens a different message from the one clicked. The <Todaysdate> tag in a template comes out with a midnight time attached. And when a message fails to send, the window closes silently, so staff think it went and lose the text. Consent should be stored as chosen, the clicked message should open, the date should read as a date, and a failed send should be reported with the text kept.

The consent request is one ASCII line of pipe-separated fields closed by CR LF. It carries the phone, the patient ID, the full name, the DOB, the cbALLSMS index and then item1 to item5. The current string puts item3 in twice. That gives the server an extra field. item3's duplicate ends up where item4 should be read, item4 shifts into item5's slot, and item5 shifts into "CallerID"'s. Every choice after the third is therefore stored off by one. The fix is to drop the duplicated item3 so each item appears once and in order. Nothing about the encoding or the pipe handling needs to change for this.

The history double-click indexes KioskInterface.PatientMsgs with dgPatientMessages.CurrentCell.RowIndex. The comment above it already states the assumption: the grid's rows follow the order of the list. That holds only until the user clicks a column header. After a sort, RowIndex is the position on screen, not in the list. The table behind the grid, patientMessageTable, still has its rows in list order, one per message. So the reliable index is the bound row's position in that table. I get it from the current row's DataBoundItem as a DataRowView, take its Row, and look that up with patientMessageTable.Rows.IndexOf. I could turn off sorting on the grid instead, but that takes a useful feature away from users to protect a lookup. Searching PatientMsgs for matching text would break when two messages are the same. The existing Count check still keeps the "No Messages Sent" placeholder from reaching this lookup. I'll rewrite the comment so it explains why the table position, not the grid position, is used.

The template expansion replaces <Todaysdate> with DateTime.Today.Date.ToString(). That always adds a time part, which is meaningless in a patient SMS. ToShortDateString gives only the date, in the machine's short format. That matches how the rest of the tag text reads better than a hard-coded pattern would. The other tags stay as they are.

The send handler has an empty catch and then an unconditional this.Close(), so a throw in the send path ends the same way as a success. I'll make the catch show a PopupMessage saying "The SMS could not be sent." with the "SMS Text" title and then return. The form then stays open with the typed text, and the user can correct the problem or try again. The close now runs only when nothing threw. The smsUtilPopup field is probably already used for other notices in this form, so I'll reuse it. I'll also remove the comment that says the form closes either way, since that is no longer true.

Edge cases: the double-click fix assumes the grid is bound through a DataView of patientMessageTable. If some path binds the grid differently, the cast to DataRowView would throw. That would land in the surrounding try, but the binding is worth checking. The popup is modal, so tests have to close it themselves.

Tests should open the form on a searched patient and pin down each behaviour. For consent: choose an overall index and specific radio options, click update, read the consent back from the kiosk, and check the stored values in order. For send failure: make the send fail, for example by blanking the patient ID, click send with a timer closing popups, and assert the form is still visible. For the history: sort the grid, select the first row, invoke the double-click handler, and assert the detail box contains that row's message text.